The file-list parser's limits are written as bare numbers in the code: the entry count, the 40 GiB total-size cap and the 4 GiB per-file cap. They are hard to find and easy to let drift out of step. The limits should come from the launcher's central configuration, and parsing behaviour should stay exactly as it is today.

Today the parser checks three literals. It throws LauncherException when list.Entries.Count is already at or above 200000 before adding an entry. It throws when list.TotalBytes is greater than 42949672960L. ParseEntry returns null when a size is negative or greater than 4294967296L. I want these read from Config as MaxFileListEntries, MaxTotalBytes and MaxSingleFileBytes, so the limits live in one place and the comments stop doing the arithmetic.

Those members probably need to be added to Config, or checked if they exist. They must hold the same values, 200000, 40 × 1073741824 and 4294967296, and the byte limits must be long so the comparisons do not overflow. I keep each comparison operator as it is (>= for the count, > for the byte caps), so the boundaries do not move. Tests should cover both sides of each limit. A list of exactly the maximum entry count passes and one more throws. A total at the cap passes and one byte over throws. A single-file size at the cap is accepted and one byte over is skipped.